When several records are saved in one batch, the insert-or-update command is built and prepared from the first record only, and later records reuse it. Fields valid only on a later record are dropped, and fields not valid on a later record carry the previous record's value. Each record should be saved by its own valid fields.

Today the loop builds `preparedCommand` with `CreateInsertOrUpdateCommand(connection, poco)` and calls `Prepare()` only while it is still null, so on the first poco. After that, each poco only sets parameter values, and only for properties where `GetIsValidFast` is true. The command's parameters therefore follow the first poco's valid set. A property valid only on a later poco has no parameter to go into. A property valid on the first poco but not on a later one keeps the earlier poco's value. The comment above the check says exactly this, so the wrong data comes from the design and is not an accident.

I want a new command built and prepared from each poco. Before building it I will dispose of the previous command, so no record but the last leaves a command open. Keeping one command and clearing or resetting its parameters would not be enough, because the set of parameters itself, and probably the SQL text too, comes from the poco the command is built from. This costs one prepare per record, and I accept that for correct results.

An empty sequence still creates no command. Whatever disposes the last command after the loop still needs a look. The same pattern sits in the other generated repositories, so they need the same fix. The comments that describe the build-once behaviour need rewording too.

A test should save two pocos with different valid fields. It should check that the second one's valid-only field is written and that the first one's value does not leak into the second record.